Two sensor targets are set up wrongly in the settings. A wideband lambda channel (SensorTarget.Wb) does not get the air/fuel ratio unit or an editable scale, even though the Pci channel, which measures the same kind of quantity, does. The sixth output (Saida6) is also not handled the way outputs 3 to 5 are. Both should behave like their siblings so users see consistent units and options. The settings class file has also grown hard to work with and carries many imports it no longer needs. It should be tidied without changing behaviour.

In the switch that assigns each sensor item its unit and scale, SensorTarget.Pci gets an AirFuelRatioMeasurementUnit with CanEditScale set to true. SensorTarget.Wb has no label of its own there, so it probably falls to whatever the default branch does, and the wideband channel ends up with the wrong unit. Further down, a second switch groups Saida3, Saida4, Saida5, IsM, PK and VrVa under one shared body. Saida6 is missing from that group, so it gets different treatment from its neighbours. In both cases the intended behaviour already exists, and the enum member simply lacks a case label.

The smallest correct fix is to add Wb as a fall-through label directly above Pci, and Saida6 next to Saida5. I could write a separate Wb branch that copies the Pci body, but that duplicates logic that should stay identical, and the code already uses stacked labels for exactly this purpose. If the body ever changes, shared labels keep the two targets in step. One thing still needs checking: whether settings saved before this change store a unit for Wb items, or whether these switches rebuild that unit at load.

Alongside this, the partial class is being split into separate files for its helpers, its conversions and its generated properties. That leaves a long list of imports in this file unused, including Prism, Xceed, HelixToolkit, serial and many module namespaces, so I'm dropping them. Only the Painel, Graph, ALMETO.Core, System and the remaining System namespaces stay. The build will confirm that nothing left in the file still depends on a removed namespace. A test should check that a Wb item comes out with an AirFuelRatioMeasurementUnit and an editable scale, the same as Pci, and that a Saida6 item is configured the same way as a Saida5 item.